The vehicle-guide configuration screen in the navigation app cannot be hosted the way the other screens are. It has no usable parameterless construction path, and it exposes no bindable switch for whether its right-hand menu shows. It also still depends on Cadastro and Mensagens namespaces that the standalone app no longer uses. The import-files popup content should be available as a resource when the screen loads. The screen must open through the app's own screen navigator and behave like its sibling views.

The screen is a partial class built on the preview UserControl with ModeloApresentacaoConfiguracaoVeiculoGuia, and it does its setup in OnApresentacaoLocalizada. The code-behind I can see declares no constructor. The new composition root opens screens through NavegadorTelas, and sibling views such as ApresentacaoRelatorioVeiculo and ApresentacaoMapaTrabalho each have a plain constructor that calls InitializeComponent. This screen needs the same.

I add a public parameterless constructor. It first puts a FuncDataTemplate under the "PopUpImportarArquivos" key in Resources, and only then calls InitializeComponent. The order matters because the XAML probably looks up that key while loading, and a lookup before registration would fail or come back empty. The template delegates to CriarConteudoImportarArquivos, a method that still needs writing. I build the template in code rather than declaring it in XAML because its content is produced by that method.

For the right-hand menu I register a StyledProperty<bool> named MenuDireitaVisivelProperty with a CLR wrapper called MenuDireitaVisivel. A styled property lets the XAML bind to it and lets a host set it. A plain INotifyPropertyChanged property would skip the Avalonia property system. I also drop the Cadastro.ModeloAplicacao.DominioControlador.Controladores using and the Mensagens.* usings. Any leftover references to those types have to be checked before the build will pass.

A test should create the control and check three things. The "PopUpImportarArquivos" resource resolves to a template. MenuDireitaVisivel defaults to false. Setting the property is readable back through GetValue.